The cell-edit handler for the rows grid wraps the preview refresh in an explicit delegate allocation when queuing it on the dispatcher. The other handlers read as plain one-liners, so this one should be just as terse while still updating the preview after the edit commits.

Today `Rows_CellEditEnding` calls `owner.Dispatcher.BeginInvoke(new Action(UpdatePreview))`. The deferral matters. When CellEditEnding fires, the edited value is probably not yet pushed into the bound row, so calling `UpdatePreview` directly would render stale data. Queuing it on the dispatcher lets the commit finish first. I want to keep that behaviour exactly and only drop the `new Action(...)` noise, which makes this line look different from its neighbours for no reason.

I could switch to `InvokeAsync`, but that changes the call shape. The smaller step is to pass the method group straight to `BeginInvoke`. `UpdatePreview` takes no parameters, so the compiler can infer an `Action` for the `Delegate` parameter, as long as the project's language version supports that. I still need to confirm the project builds with it. Nothing else needs to change. A check should confirm that editing a cell still refreshes the preview with the newly committed value.